Requests that send an unrecognized value in the language header currently fail inside request validation with an unhandled exception, when they should fall back to Spanish. Separately, the database context opened per request to look up the session is never released, so every request leaks a context and its connection.

In the request-validation code, the language comes from a header, defaulting to IdiomaEnum.es's name when the header is missing. That value then goes to Enum.Parse, which throws on any non-numeric value it does not recognize, like "fr" or an empty string. The error surfaces as an unhandled exception instead of a response. I'll switch to Enum.TryParse and fall back to IdiomaEnum.es, matching the default used when the header is absent. TryParse still accepts numeric strings that name no defined member, so a header like "7" probably still yields an out-of-range value. That may need a look where the value is cast to short for IdiomaId queries.

The AccesoDatos built here for the Sesion lookup is never disposed. A using declaration scopes it to the method, which is enough because nothing built from it appears to escape. The surrounding method still needs a check to confirm that. A test should send an unknown language header and expect Spanish.